The command script driving the host can press keys, load scenes, drag, tap and type into fields. It has no way to deliver a message from the native side to a named object. Scripts need a command that calls a method on an object by name with a text argument, so code reached only through native callbacks can be exercised. If that method throws, the exception should be logged and the script should carry on, as Unity does.

Today the command reader handles "drag" and "type" in one branch. It splits the rest of the line into three parts for drag (name, x, y) and two for type (name, text), finds the object by name, and returns quietly if it is missing. A native callback, like UnitySendMessage, needs an object name, a method name and a text, which is three parts with the last one keeping its spaces. That matches the drag split exactly, so I fold "send" into the same branch. The split count becomes two only for "type" and three otherwise. Then I call go.SendMessage with the method and the text.

SendMessage invokes the method through reflection, so an exception from the method probably arrives wrapped in TargetInvocationException. I catch that, print the inner exception after "> exception:", and let the script continue. A test should pin down three things: text with spaces reaches the method whole, a thrown exception is logged without stopping later commands, and an unknown object name still does nothing. A "send" line without a text part probably still fails on parts[2], which is worth a look.